The measuring screen's view model only lets itself or subclasses assign its commands (close, undo, clear, unit selector, help popup, scale edit/validate) and its measure-unit list. Code outside that class, such as the page wiring its unit list up in code, or tests, now needs to set them directly. The plan view model's switch-to-elements command has the same limit.

Today CloseCommand, UndoActionCommand, ClearCommand, SwitchUnitSelectorCommand, ShowHelpPopupCommand, EditScaleCommand, ValidateScaleCommand and MeasureUnits all have protected setters. On the plan view model, SwitchToElementsCommand has a private setter, while its neighbours SwitchToNextPlanCommand, SwitchToPreviousPlanCommand and DownloadAgainCommand already have public ones. The pages are moving their bindable-layout item templates out of XAML and into code-behind. The measure page now sets the template for unitsStack after InitializeComponent. That work, and probably tests that want to inject fakes, needs outside code to assign these members. The protected or private setters are what block it.

The smallest fix is to make those setters public and keep the types and getters as they are. I could add constructor parameters or factory hooks instead, but that would mean reworking how the view models build their commands. A public setter also matches what the plan view model already does for its other commands. I leave SelectCurrentUnit protected, because nothing outside the class seems to need to assign it. I still need to check that. A public setter means a command or MeasureUnits can be replaced after a view has bound to it. I should check whether these properties raise change notification, and what happens if the view binds before the value is set. A test should pin down that assigning each command from outside takes effect, and that the unit template built in code still lists the units.